Net hauling, salvage reeling and net catches look up and raise fishing through a value kept in the net catalog, not through the game's own Fishing skill. The catalog is being reworked to handle only net model selection, so these skill references need to point at the vanilla Fishing skill. Haul stamina, salvage hauling strength and catch experience should keep working off the same Fishing skill the player levels with a rod.

The salvage reel path reads `player.GetSkillFactor(NetCatalog.Fishing)` into `hauling`. The haul tick reads the same factor into `fishing` and passes it to `RigRules.HaulStaminaPerSecond(currentLevel, fishing)`. Landing a catch calls `player.RaiseSkill(NetCatalog.Fishing, RigRules.CatchExperience(currentLevel))`. All three depend on the catalog exposing a skill identifier. Alongside this, `NetCatalog.Model` is gaining a third boolean argument and the rig state comparisons are moving from `RigState` names to plain integers. So the catalog and its neighbours are being reshaped, and I don't want this code tied to a skill alias living there. It probably resolves to the vanilla Fishing skill already, but I still need to confirm that before relying on it.

The direct fix is to use `Skills.SkillType.Fishing` at all three call sites. I could keep a forwarding constant in the catalog instead, but that keeps an unrelated concern in a type that is meant to pick models. Behaviour should not change if the old value was the vanilla skill. The level clamp, the stamina-per-second formula, the "Too tired to haul" early return and the experience amount stay as they are. I still need to search the wider project for any other `NetCatalog.Fishing` use before the member can go. A test should check two things. Landing a net catch at a given quality raises the player's vanilla Fishing skill by `CatchExperience` for that level. Haul stamina cost scales with that same skill factor.